The language-selection screen stays subscribed to the static languages core's DatosCargados event after it is destroyed. That leaks the finished activity and can fire handlers on a dead screen. Once the screen goes away its subscription should go too, and the existing leak test should catch it.

The test already checks that every NovaActivity reachable through AndroidEnvironment's static UnhandledExceptionRaiser delegate is still in Plataforma.Pila. That means no finished activity can stay rooted through that delegate. FormSeleccionIdioma subscribes DatosCargados on its static NucleoIdiomas field and never unsubscribes. A BaseWS instance held in a static therefore keeps a reference to every language screen ever opened. I'll add an OnDestroy override that removes the handler when NucleoIdiomas is non-null and then calls base.OnDestroy. Unsubscribing in OnDestroy matches the subscription's lifetime better than OnPause would.

To cover this in the test, I'll read the private static NucleoIdiomas by reflection, then read BaseWS's private instance field _DatosCargados from it. I'm assuming that field backs the event, which still needs a check. I'll join its invocation list to the unhandled-exception one before filtering targets to NovaActivity. Either value can be null when nothing has subscribed or the core was never created. For the core I'm relying on GetValue on a null instance, which probably needs a check too. For the delegate, a null-conditional call falls back to an empty array.